Converting a pen to the LTDr2 pen type leaks native resources. Every conversion of a pen's transform leaves several undisposed matrix objects behind, which adds up when many pens are converted. The conversion should produce the same transform without leaking anything.

The conversion reads p.Transform once for the null check and once for each of the six Elements. On a GDI+ pen, the Transform getter probably returns a fresh Matrix copy on every access. Elements also probably allocates a new array each time. So one conversion creates up to seven Matrix objects that hold native handles, and none of them is disposed. They linger until finalization, which costs memory and handles when many pens are drawn.

I will read the Transform property once into a local inside a using block, so the copy is disposed as soon as the conversion is done. I also read Elements once into a float array and index into it. The order m11, m12, m21, m22, dx, dy stays the same, so the resulting LTDr2.Matrix is unchanged.

I keep the null check inside the using block. A using block over a null reference is allowed, so a null transform simply skips the assignment, as it did before. Disposing the copy is fine because it is our own instance and not the pen's internal state.

A test should convert a pen that has a non-identity transform and check that all six elements carry over in order. It should also convert a pen whose transform is the identity.